The `Internet` service class exposes four unrelated server operations as overloads of one method, `ServerInterface`. Call sites such as `internet.ServerInterface(appId)` don't say what they do, and it's easy to hit the wrong overload. Give each operation a name that says what it does: requesting a license, updating one by id and timestamp, sending an export request, and updating by app id. Behavior must not change.

Right now `ServerInterface` has five overloads. The one taking a name and license code returns a nullable string. The two taking an id, a timestamp and an out exception (one of them also takes `isConnection`) update an existing license, and the shorter one just forwards with `false`. A void overload takes a name, license code and hardware id. The one taking an app id returns a non-null string. The compiler tells them apart by signature, but readers can't. I'll rename them to `TryRequestLicense`, `UpdateLicense` (keeping both of its overloads), `SendExportRequest` and `UpdateLicenseByAppId`. The method bodies and the null checks on their arguments stay as they are.

Every caller has to follow the rename. In the license-manager code I know of two `UpdateLicense` call sites and `UpdateByAppId`. While I'm in `Update`, I'll rename its `licenseId` parameter to `licenseFile`, because it holds a file path and is read and written as a file. Callers of the request and export overloads still need finding, and a full build should catch any I miss. For a test, I'd pin down that the shorter `UpdateLicense` still passes `false` for `isConnection`.